The shared method that turns text keys into display strings has a name that says nothing about what it does. Every prompt title, dialog message and button label goes through it, including the rename prompt and the delete confirmations here, so the unclear name makes dialog code hard to read, review and search. It should get a short, descriptive name that plainly says "fetch display text", with every caller across the project updated. Nothing users see should change: same strings, same formatting arguments, same dialog results.

Every user-facing string in this file comes from `_xxx_xxxx_x____xx_x____._xx__xxx__x___x__xxxx_x_`. One form takes a key produced by `Unscramble`, an integer and a boolean. The other takes a key and a string array of formatting values, for example `db._xxxx_____xxxxxx____xxx` or `report._xxxx_____xxxxxx____xxx`. The results feed the `___xx_xxxxxx_x__xx_x_xx` name prompt, the titles and messages of the confirmation dialogs, and their button labels. The method is plainly a text lookup, but its name is unclear, so at each call site a reader has to work out from context what happens.

I want a pure rename to `GetText`, which describes the role and reads naturally inside long call expressions. I considered adding `GetText` as a thin forwarder and leaving the old method in place. That would leave two names for one operation, and new code would keep picking the wrong one. Renaming the method where it is declared and updating every caller keeps one name. The arguments stay exactly as they are at each site. The first argument is still the `Unscramble(...)` result, untouched and unread. The integer and boolean, or the string array, pass through unchanged, so the strings returned should be identical to today's.

The confirmation logic needs care. In the update-check branch and the delete path, the code first fetches a label into `title` or `deleteLabel`, passes it as the first button option to `__xxx_xx_x___x_xx__xx`, and compares the returned choice against that same variable with `!=` before deciding whether to `return`. Because the variable is fetched once and reused for both the option and the comparison, the rename cannot pull the two apart. I should still convert both the label fetch and the in-argument fetches, so no old-name call remains in the expression. The second button label, the dialog heading and the formatted message all go through the same method and get the same treatment.

Both overloads have to move together: the three-argument form and the form taking a string array. Other files reach the class either through the fully qualified `WelreLio._xx__xx___xxxx_x___x____._xxx_xxxx_x____xx_x____` or through the bare `_xxx_xxxx_x____xx_x____`. That covers the old-database prompt and its `string.Format` message, the about-style window that sets `Title` and label texts, and the watch-point warnings that join a looked-up message with `currentPath` or `file`. Those call sites need the same rename, and the compiler will flag any I miss. What it cannot flag is a lookup by name through reflection or a string literal. I still need to search the project for the old name as text before I call this done.

Because the change is mechanical, I will do it with the IDE's rename refactoring rather than by hand. That keeps overload resolution intact, including the `new[]{ ... }` array arguments in the watch-point code. If any partial class or interface declares the method, it has to follow the rename too. That still needs a look.

For verification, the project must build with no remaining references to the old name. A focused test should call `GetText` with a known key through both overloads and check that the results match what the lookup returned before, including substitution of the array argument. For this file, a test that drives the delete confirmation should prove two things: choosing the delete option proceeds, and choosing the other option returns early, exactly as now.